Several service operations that run inside a database transaction misbehave when something fails partway through. If an error is raised after the operation has already been marked successful, the transaction can still be committed. The caller also gets back an earlier success entry instead of the error entry whose `SL_RESULTAT` is "FALSE". On any failure, the transaction should be rolled back and the caller should receive the error result. The same should hold for the star, star-comment, billing, prestation, contact and Cinetpay operations, so clients are not told a failed write succeeded.

Each of these methods follows the same pattern. The try block does the work and probably sets `OR_BOOLEEN` on the return object (`vleObjetRetour`) to true once the data layer reports success, and it probably adds a result to `vllResultat`. Both catch blocks build a new result with `SL_RESULTAT` "FALSE", which is presumably appended to the same list. The finally block calls `clsDonnee.pvgTerminerTransaction(!vleObjetRetour.OR_BOOLEEN)`, and the method returns `vllResultat[0]`. If the exception comes after the flag is already true, two things go wrong. The finally block passes false, which probably means commit rather than roll back. And the returned item is the first entry in the list, which would be the success entry, not the appended error.

The fix is to reset `OR_BOOLEEN` to false at the top of each catch block so the finally always rolls back on failure. The method should also return the last element of the list, because the error entry, when there is one, is the last thing appended. I considered clearing the list inside the catch, or searching it for a "FALSE" result. Taking the last element is smaller, keeps the current append-only style, and returns the same item as before on the normal path, assuming a single result is added. One edge case is an empty list: `Count - 1` then indexes at -1 and throws, but `[0]` already threw in that case, so nothing gets worse. The identical pattern appears in the billing, prestation, nature/type prestation, contact and Cinetpay services, so each of those needs the same two edits.

A test should force an exception after the data layer has succeeded. It should then check that the transaction is rolled back and that the returned object's `clsResultat.SL_RESULTAT` is "FALSE". A second test should confirm that the success path still commits and returns the normal result.